The gauge custom report item has collected small bits of clutter that make its drawing, data-filtering and save code harder to read than it should be. There are split declare-then-assign statements, local copies used only once, a list of filtered rows that is built and never read, and a redundant string conversion when the data filter is written out. I'd like this tidied to match the sibling chart and image items, which need the same cleanup. Rendering, filtering and the saved XML must stay exactly as they are, because existing reports must not change.

Both draw paths, the report one and DrawDesignerImage, declare `Graphics g = null` and assign `Graphics.FromImage(bm)` on the next line. Each then copies `bm.Width` and `bm.Height` into locals `w` and `h` whose only use is `infraUltraGauge.SetRectangle`. I'll fold each of these into a single statement. The try block and the gauge property setup stay the same, so drawing does not change. In GetData, `l_filter_rows` is created and has `l_rows[index]` added for every row that passes the filter. Nothing in the method reads it back, and only `l_results` is returned. I'll remove the list and its Add. `l_rows` is still fetched from `_Report.GetRows(DatasetName)` as before. I still need to check the rest of the method to confirm nothing reads that list.

When the item is saved, `ultraGauge.DataFilter` goes through `Convert.ToString` before `TrimStartWithEqualSymbol`. If DataFilter is a string, the string overload returns its argument unchanged, even null, so the call does nothing. Before dropping it I'll confirm the property's declared type. If it were object, the conversion would matter, because a null object turns into an empty string. After trimming, `CreateEmptyString` still handles the empty case.

The chart item has the same split `Graphics` declarations, width and height locals, and an unused `FilteredRows` list. Its comment should stop mentioning the matching row. The image item has a split `Graphics` declaration and a temp-file helper that stores its result in a variable only to return it. `GetPropertyValue` uses a redundant `base.` on `GetType()`. I'll clean those too. Tests should check that the designer and report bitmaps are unchanged, that GetData returns the same rows for an empty filter and for a real one, and that a saved empty DataFilter still produces the same XML.